The chromosome class in the timetabler is hard to read and maintain. Fields and locals have cryptic or misspelt names, such as the soft-violation counter, the busy-professor list and the candidate list in Improve. Some variables are unused, some objects are allocated and then overwritten at once, and a comment has a typo. The mutation code also hard-codes 35 as the number of slots, and the fitness formula divides soft-violation penalties by a bare 3f. I want this cleaned up without changing the algorithm's behaviour, so the code reads clearly and the slot count and soft-penalty weight are no longer baked-in magic numbers.

Today the class tracks three kinds of problems: professor clashes, room clashes, and soft-requirement violations. The first two have readable Croatian names, brKonfliktaProfesora and brKonfliktaProstorija. The third is called Brsoftprek, which mixes English and Croatian and breaks the casing convention. It is reset in GetFitness, incremented in several branches of the penalty code, printed in the report and exposed through SoftConflictNo. I will rename it to brBlagihPrekrsaja everywhere. The public SoftConflictNo property keeps its name, so callers are not affected. Other names get the same treatment: zauzetrPo becomes zauzetiProfesori, and NabavljaciNovih in Improve becomes Kandidati, since it simply holds candidate chromosomes whose fitness is compared afterwards.

Some code is dead or misleading. GetFitness declares a zauzetPo list it never uses. The report method builds a zauzet list it never touches. GetRoom declares a Prostorija p outside both loops and then copies each loop variable into it. Iterating with p directly is equivalent and removes the indirection. I still need to confirm that nothing after either loop reads p, and the compiler will catch that once p is scoped to the loop. In StvoriRaspored, pS starts as a new ProfesorSati. In the penalty loop, pr is assigned a new instance right before TryGetValue. TryGetValue always writes its out parameter, so both allocations are thrown away. Dropping them changes nothing at runtime. For pS, the compiler's definite-assignment check will tell me whether any path reads it before it is set. The typo "Consttructs" in the doc comment gets fixed too.

Two magic numbers carry real meaning. The mutation loop picks a random column with R.Next(35), which silently assumes a 35-slot week. The chromosome already has a size that probably describes its row width, so I will use R.Next(size). Then the random index can never fall outside chromo's bounds if the grid shape changes, and it behaves exactly as before while size is 35. I want to check how size is set, to be sure it matches the second dimension of chromo.

The fitness return divides the accumulated soft penalty by 3f. That weight decides how much soft violations count against hard ones, so it deserves a name. I will introduce djeljiteljBlagihPrekrsaja with the value 3f and use it in the formula. Only this file changes, so the definition belongs in this class. The fitness values must stay bit-for-bit identical. I considered pulling it from configuration instead, but that widens the change beyond a cleanup, and a named constant is enough for now.

There are some edge cases. The behaviour of TryGetValue when a subject is missing from Satnica is unchanged by removing the pre-allocation. If ProfesorSati is a class, pr was already null after a miss. Renaming the counter has to cover every increment site, including the four nested else-if branches and the two SameSubjectDayAfter branches. Missing one would fail to compile, since the old field name disappears.

A test should pin down that GetFitness returns the same value as before for a fixed seeded chromosome, along with the same ConflictNo, RoomConflictNo and SoftConflictNo counts. It should also check that mutation never produces a column index at or beyond size. A report-text comparison would confirm that the soft-violation line still prints the same count.